In ShowGameComplete, the local names suggest the wrong meaning. "nextlvl" holds the level just finished, and "nextLock" holds the unlock count. This makes the unlock check and the cash reward easy to misread. Rename them to say what they hold, and change no behaviour.

ShowGameComplete reads "CurrentLevel" into nextlvl and "totalLocks" into nextLock. It increments and saves the lock count only when the two are equal, then pays 500 times the level. The names are misleading. nextlvl is the level just completed, not the next one. nextLock is the current number of unlocked levels, not a pending lock. Someone reading the equality check could think it compares future values and "fix" it into an off-by-one bug. I rename the locals to finishedLevel and totalLocks, matching the PlayerPrefs key and the existing comment about totalLocks.

This is purely a rename. The PlayerPrefs keys, the defaults of 1, the equality condition, the reward arithmetic and the calls after it all stay the same, so saved data is unaffected. The locals are method-scoped, so nothing else needs to change. A test should confirm that finishing the highest unlocked level still raises totalLocks by one, that replaying an earlier level leaves it alone, and that cash is still 500 times the finished level.